The AverageType enum has piled up many aliases for the same value, such as AverageRaw, Realtime, Min5, Type5Min and TenSec. Each form picks a different one, so the code is hard to read and hard to search. I want one clear name per averaging interval, used the same way throughout the app.

Today AverageType has one value per interval plus a pile of aliases pointing at it. Raw alone is also AverageRaw, NoAverage, Original, Realtime and a Chinese name, and the 5-minute value goes by Average5m, FiveMin, Min5, MIN_5, Type5Min and more. This GetAvgType maps combo index 0–4 to AverageRaw, Average10s, Average2m, Average5m and Average10m, 5 to IgnoreSignal, and falls back to AverageRaw. Because the enum values are equal, switching each to its canonical name (Raw, Average10Second, Average2Minute, Average5Minute, Average10Minute) keeps the returned values exactly the same. I am going to remove the aliases rather than mark them obsolete, so a stray old name fails at compile time instead of lingering.

Every other use has to move too: the other GetAvgType methods, the Realtime comparisons that become Raw, and the tests. There are probably more files beyond those, and the build will catch any I miss. The tests should check that window alignment is unchanged for 5-minute, hourly and raw averaging under the new names.